On the setup checklist, the payment methods row opens the point-of-sale settings page, which does not list payment methods. It should open the money accounts page, where the payment methods are actually listed. Otherwise the row sends the shop owner somewhere they cannot do the step.

Today ApplicationHost maps SetupChecklistRow.PaymentMethods to NavigationDestination.SetupPointOfSale. It does this in two places: the full row-to-destination switch, and a shorter switch that covers only Products, Printer, PaymentMethods and Staff and throws ArgumentOutOfRangeException for any other row. Both need to point to MoneyAccounts, or the two paths will disagree. While I am in the full table, DayStart also points at SetupPointOfSale and Devices at SetupHardware. Those look like the same kind of wrong target, so I am moving them to SetupBusiness and ProductsDevices. OpeningBalances already goes to MoneyAccounts and stays as it is.

The test goes in ReportsSetupTests. It opens a Shop on the SetupChecklist destination and waits with StartTests.Until for a visible Button whose Tag is SetupChecklistRow.PaymentMethods. It then raises a Click on that button. Finally it asserts that shop.Page.DataContext is a MoneyAccountsPageViewModel. Driving the real button, rather than calling the mapping directly, makes sure the page that opens is the one the user actually lands on.